The drives view still points at the old Alvovio.UI namespaces and at a context menu strip type that the other views in VPro.GaldaLia no longer use. This leaves it out of step with the shared UI controls and probably keeps the project from building cleanly. The view should use the same UI namespaces and the same context menu strip type as the other jobs and recovery views. Its right-click menu and drive list should keep working, and the designer should still open it.

Right now this file imports Alvovio.UI.Controls, Alvovio.UI.Themes, Alvovio.UI and Alvovio.UI.Forms. It declares the public m_contextMenuStrip as SymContextMenuStrip. In InitializeComponent it builds that strip through the fully qualified Alvovio.UI.Controls name, passing this.components, and builds m_listItems as Alvovio.UI.Controls.SymListView. The other views I am touching already refer to the controls as UI.Controls.*. Their context menus are being moved onto UI.Controls.PelvetroContextMenuStrip, and their job list on UI.Controls.SymListView. So this file is the odd one out, on both the namespace and the menu type.

I will switch the usings to the plain UI namespaces. I will also retype m_contextMenuStrip and its construction to PelvetroContextMenuStrip and keep the this.components argument, so the strip is still disposed with the container. The list view keeps the SymListView name and only takes the new namespace, ending up as the same UI.Controls.SymListView the jobs view now uses. A using alias could paper over the old namespace, but the designer code carries fully qualified names and would keep the stale prefix. It is cleaner to match what the sibling views do. The using VPro.GaldaLia.Properties import stays as it is.

m_contextMenuStrip is public, so any code outside this file that types it as SymContextMenuStrip, or casts it to that type, needs a look. Code that only adds items or sets Opening handlers should be fine, since both are context menu strips. A build of the project should confirm nothing still names the old type or namespace. By hand, I would check that the drives list still shows its context menu with the protection, one-time backup and copy-drive items, and that the view still opens in the designer.